The desktop tests are named after job codes such as D1 to D10, and they point to a planning document: the class summary says "The desktop jobs D1..D10 of JOBS.md". Someone reading a failing test name or the summary has to look up that document to learn what the test covers. A code comment also refers to "D2". The game and level tests have the same problem with their G codes. The tests should name the behaviour they check, so each one explains itself without the external numbering. That keeps the suite readable after the planning documents change or are gone.

Today ten facts in DesktopTests carry a prefix: D1_IconsOpenWindows, D2_DragAndDropIcons, up through D10_ExitIconQuits. The class summary frames the whole class as "the desktop jobs D1..D10 of JOBS.md". Further down, a comment in the icon test that opens the readme explains why the crash icon and the window icon are left out by pointing at "(D2)". So the numbering runs through three places: the method names, the summary and a comment.

The cause is plain. The tests were organised around an outside list of jobs, and that list leaks into what the test runner reports. The part after the prefix already describes the behaviour, for example StartGameFromIcon_CloseReturnsToDesktop or FakeCrash_BlueScreen_Reboot. The prefix adds nothing except a reference into another file. The same scheme runs through GameTests (G1..G8) and LevelTests (G9..G15), and MendTests uses M codes tied to GAPS.md, so I'm handling them all together. That includes renaming MendTests to RuleTests and rewriting its summary, which currently maps M numbers onto other tests.

The simplest approach is to drop the prefix and keep the descriptive remainder. Inventing new names would risk confusion, and keeping the codes in a separate trait or attribute would keep alive the very dependency I want to remove. For the summary, I'll describe what a user actually does on the desktop: icons, windows, settings, the crash, files, the clock and exit. I'll keep the line about the rules and scene 0.

Edge cases are few. The comment that says "(D2)" must not become a dangling reference, so it should name the test DragAndDropIcons and say why: that test drags those icons. Dropping the prefix must not make any two method names in the class collide. The names that remain are distinct, so it doesn't. These are xUnit facts found by reflection, and because the bodies stay untouched, discovery and behaviour are unchanged. Anything outside this class that filters by the old names probably needs a look, such as a run script or a CI filter, as do any other comments in the project that still say D1 through D10 or mention JOBS.md.

No new test is needed. The check is that the suite builds and the same set of facts is still discovered and passing under the new names. That confirms the rename changed labels only, not coverage.